The button-data editor's menu bar has New and Open entries, but choosing them does nothing. Only the toolbar buttons clear the boxes for a new set or show the file dialog. The menu entries should behave exactly like the toolbar buttons, so that users who work from the menu can start or load button data.

In formText, toolbtnNew_Click calls readCSV with an empty name. Per its comment, that only clears the array and skips setTextToBox, so the handler then blanks the boxes by hand. openText_Click configures formMain.openDialog with a title and publicDim.dirData as the starting folder. Each handler is wired to its toolbar button alone, which leaves menuNew and menuOpen with no handler, so clicking them has no effect. The simplest fix is to add menuNew.Click and menuOpen.Click to the existing Handles clauses. I prefer this to writing separate menu handlers that call the toolbar subs, because it leaves one code path per action and nothing can drift. Neither handler uses sender, so it does not matter which control raised the event.

I should confirm that menuNew and menuOpen are declared WithEvents in the designer, or the Handles clause won't compile. A test should check that the menu New clears every text box just as the toolbar button does. It should also check that the menu Open shows the dialog with the same title and folder.